The crosshair misbehaves in two situations. In a replay it never appears: the overlay treats any main camera as meaning the player is dead or watching, and a replay has one. Its size also depends on screen height, so at one scale it is twice as large at 2160 lines as at 1080, and slightly blurred at 720. I want the size setting to mean picture pixels: at 1, one picture pixel maps to one screen pixel at any resolution. The crosshair should show during replays and lay itself out again when a replay starts or a setting changes.

Right now the overlay reads the scale from the plugin's Scale entry and clamps it to 0..2. ScreenSize then multiplies it by Screen.height / 1080, so a 32x32 picture becomes 64x64 at 2160 lines and rounds to 21x21 at 720. To avoid recomputing every frame, the overlay caches the pick, the scale and the screen width and height, and lays out only when one of those changes. Visibility comes from WhyHidden. It returns "turned off" from EnabledEntry and "dead or watching" whenever Camera.main is not null. A replay view probably brings its own main camera, so that second test hides the crosshair for the whole replay.

For size, I will drop the height factor so the result is simply the texture size times the scale, rounded. A 32x32 picture at 1.5 is then 48x48 on every screen. The scale will come from one value on the plugin that already holds the size setting to its range. The menu's slider now edits a Size value from 10 to 1000, probably a percentage, so the overlay should not clamp or convert it itself. The on/off check moves to a single plugin value in the same way, instead of reading the config entry directly. For replays, the camera test will be skipped while the plugin reports a replay showing, and the other hiding reasons stay in force.

Layout is the subtle part. Binding a replay HUD, or changing a setting that does not alter pick, scale or screen size, leaves the cache looking current. Comparing canvas scale every frame would undo the point of the cache. Instead I will add a static dirty flag that forces one relayout and is cleared as soon as the layout runs. Making it static lets settings code set it without holding the overlay. A public method that sets the flag gives the replay binding a hook to call. Whoever binds replays has to call that hook, and setting changes have to set the flag; I still need to check both places. A change in canvas scale alone is still not picked up until one of these events happens, and the comment should keep saying so.

Tests should pin these down. ScreenSize returns exactly the texture size at scale 1, and 48x48 for a 32x32 picture at 1.5, whatever Screen.height is. WhyHidden gives "dead or watching" with a main camera and no replay, and does not give it when a replay is showing. Setting the dirty flag causes exactly one relayout and leaves the flag false afterwards.